In the flatography handler, the two dictionaries that hold proposed room numbers and proposed floor numbers carry names ending in "ByGroup", but they are keyed by room id. A comment even has to warn readers "despite the names" that the keys are room ids. That mismatch makes the code easy to misread. Someone could look up a group id, or assume one entry per group, and get silent misses. Rename these maps so their names say what they are keyed by, with no change in behaviour, and tidy the comment that no longer needs to apologise for them.

Right now the handler builds two dictionaries, assignmentByGroup and proposedFloorByGroup, while it walks Matches. For each match, every room id in the matched group gets an entry. The proposed number goes into the first map. The proposed floor goes into the second, but only when ProposedFloorNumber is above zero. The keys are room ids, as the indexer shows, and the comment above them admits that "despite the names" they are not keyed by group id. Later code uses them as room-keyed maps too. The per-group loop calls TryGetValue with each rid from a group's room ids. The output of proposedFloorNumber hands the floor map to ProposedFloorForRooms along with g.RoomIds. The pass over the room JObjects looks up each room's "id" to set proposedGroupNumber and proposedFloorNumber.

So the only problem is naming. The names point at a keying that the code never uses, and each reader has to trust a comment to get it right. One other option the code suggests is to make the maps really group-keyed, but that would change behaviour. A room can show up in several matched groups, where the last match wins, and the later lookups all go through room ids. Re-keying would mean reworking those lookups and the room-level output. A plain rename to assignmentByRoom and proposedFloorByRoom fixes the confusion with no semantic risk. I am keeping the comment's real content: every room of a matched group maps to that group's proposed number and floor. I am only dropping the "Despite the names" wording.

Edge cases stay exactly as they are, because only identifiers change. Rooms whose proposed floor is zero or below still have no floor entry. When a room id appears in several groups, the last group still sets its number and floor, and it still stays in matchedGroupRoomIds. In the per-group loop, the first room found in the number map still supplies the proposal. The id > 0 guards and the floorEnabled checks in the room pass are untouched.

Beyond the dictionary declarations, every use has to be renamed. That covers the two writes in the Matches loop, the TryGetValue in the per-group scan, the argument to ProposedFloorForRooms, and the two lookups in the room JObject pass. These are locals, so the compiler will flag any use I miss. Nothing outside the method should depend on these names, though it is probably worth a quick search in the other partial-class files to make sure nothing refers to them there.

Tests should pin down that the output JSON does not change. For a match with a positive floor, each group object carries the proposedNumber and proposedFloorNumber. Each room object carries proposedGroupNumber and proposedFloorNumber. A match with a floor of zero gives a null floor. A room shared by two matches takes the last match's values. Existing tests, if any cover this handler, should pass without edits.